Pickup notifications pile up in the player's message list and are never shown. Each pickup should appear as an on-screen tip, one at a time, with the item name coloured by its rank and followed by its type. The item tests should cover this.

Today, picking an item up only appends "获得一个" plus the item name to tanchuang_string_list on player_s. Nothing reads the list, so the player never sees it. In FixedUpdate I will pop the head of the list into datatransf_script.global_tips_display, but only while the data_transf tips_plan is inactive. That way a burst of pickups shows one message at a time and does not overwrite earlier ones. The pickup text gets a color tag built from rank_color.get_rank_color_string_hexadecimal(item_rank) and a suffix from item.get_item_type_str.

The existing item test picks up two materials and then waits two frames. It expects both strings still in the list. That no longer holds. The first string moves into tips_ui.text, and only "获得一个材料2" stays queued while the first tip panel is still open. The material assertions in that test still use the bare text, so I will need to check, probably in get_item_type_str, that materials get no suffix and the rank colouring does not touch those strings. For a prop, the test should pin the full coloured form with "(法宝)". The message test should look only at the content of the list, not its order, because the draining depends on frame timing.